When the pricing engine behind the Getnbpremium operation rejects a call, the service logs the engine's error text and returns it to the caller with a 200 OK status, as if it were a normal reply. Clients have no reliable way to tell a failed engine call from a real premium. Failures in logging or serialization are also swallowed, and the caller may get an empty or partial reply. Engine failures should come back as a bad-gateway status with the error text still in the body and logged. Internal failures should surface as faults.

Today the operation calls apiRequest.callApi and ignores its return value. On failure, callApi puts the exception message into res and returns false. The code then strips "200_", writes res to the log rows, and returns it. The HTTP status stays OK. The catch block evaluates e.Message and drops it, so if logging or serialization throws, res is returned in whatever state it was left, possibly empty.

I mean to keep the boolean that callApi returns. I set the outgoing status to BadGateway only after both log rows are written, so the request and the error text are still recorded, and the body still carries that text. Throwing a fault in place of the reply would lose the existing body contract and would complicate the logging order. Setting the status through WebOperationContext keeps the reply shape as it is. In the catch block I rethrow, so internal failures reach the caller as faults and not as empty strings. The second operation has the same pattern and gets the same handling. While here, callApi's response and reader get using blocks so they are disposed even if reading fails.

The test helper AssertCall takes an expected status that defaults to OK, so existing success cases also check for 200. The engine-error test expects BadGateway, the echoed "(400) Bad Request" message as the body, and both log rows still holding the request and that message.